When saving order positions, the code that finds or creates a supply entry for the selected process's person hard-casts that person to Person. This is an unneeded cast. It should go, so that the supply lookup and creation take the process's person as it is, with the current no-duplicate behaviour unchanged.

In the save path, I look up the first supply for the selected process's person and the source position's ArticleSummary through SupplyController.GetSuppliesForArticle. If one exists I reuse it. If not, I create one with AddSupplyForSupplier. Both calls wrap SelectedProcess.Person in an explicit (Person) cast. That suggests the property's declared type probably already is Person, or converts to whatever those methods accept, so the cast adds nothing. If it were a different type, the hard cast could also throw at runtime. I still need to check the declared type of Person and the parameter types of the two SupplyController methods before I drop the cast.

I'm only removing the two casts and keeping the reuse-or-add logic exactly as it is. If the types don't line up, this won't compile, and the fix would belong in the signatures, not here. A test should confirm two things: repeated saves reuse the existing supply rather than adding duplicates, and the first save creates a supply for the process's person.